The test helpers that open a built map each repeat the same host start-up and map-building steps, and two tree-lookup helpers search nodes in slightly different ways. The map-opening tests and tree checks should share one path, so the tests stay consistent.

Today OpenBuiltMap loads the color file with an empty path and starts the host through TestEnv.StartHost. It then builds the MXD with an EgMxdConverter, opens it, and hands the converter to CybeVexAppExt. The map-building tests' BuildAndOpen(export) does the same steps by hand. Because these copies can drift apart, I want one shared sequence. I'm splitting BuildAndOpen so an overload takes an already-started app and returns the mxd path. The export-folder version keeps its path assertion and calls the overload, and OpenBuiltMap calls it after Inspect. Both now start the host via TemplateTests.StartHost. The explicit EgColor.LoadFile("") call goes away, so I still need to check whether TemplateTests.StartHost covers that.

The tree lookup has the same problem. TreeChecked has its own Find-plus-one-level search, while Node in the tree tests also flattens the whole tree. I'm making Node public and having TreeChecked use it, so deeper nodes are found the same way everywhere. The existing tests that open maps and check tree nodes should still pass afterwards.